The staff view test creates its staff with a last-login value of DateTime.MinValue and never checks the login section of the view. A wrong or missing last-login date could therefore slip through unnoticed. The test should give the staff a real last-login date and confirm the view shows it.

Today the NewStaff helper saves a PStaff with DateTime.MinValue in the last-login position, next to the password hash. The view test then checks only edtStaffNo and edtStaffName inside ctrlStaffBase1, plus the item count of ctrlStaffRight1. Nothing reads ctrlStaffLogin1. A sentinel date like MinValue is easy to render as blank or special-case, so it cannot show whether the date flows through.

I'll give NewStaff a concrete, distinctive date, 1 July 2026, so the value can be recognised. Then I'll assert that ccLastLogin inside ctrlStaffLogin1 shows it. I compare against ToShortDateString() of the same date instead of a literal string, so the check follows the machine's culture. This assumes the control formats with the short date pattern, which I still need to confirm. Other tests probably also use NewStaff, and none of them should depend on the old MinValue, but I still need to check that.